The journal entry screens check whether a company manages Bu (department) codes, but they name the "no department management" value of BuManageMode inconsistently. Across the A-series screens and N810 and N910 it is spelled None, NotUse, Off or NoManage. Every place should test against the single real "not managed" value, so that the Bu cells and menus react correctly and the code builds against one enum.

In this screen the Bu cell logic appears four times, once for each debit/credit and enabled/disabled branch. Each one checks Controller.Comp.BuManageMode != BuManageMode.None before it sets DrBuCode or CrBuCode Enabled, either from GetBuEnabled(kmk) or GetBuEnabled(drKmk), or to false. The same form elsewhere uses BuManageMode.NoManage in InitializeTable and in the command-item visibility code. Sibling screens use NotUse, Off, Fix and None. These cannot all be members of one enum. They probably drifted from the business entity's actual definition, which I take to be NotManage. The cleanest fix is to use that member everywhere and leave the enum alone, rather than adding aliases. Aliases would hide the drift and invite more of it.

The branches themselves stay as they are. Only the compared value changes, so a company that manages Bu still gets its Bu cells toggled, and one that does not keeps the cell state untouched, as the comment says. The same kind of renaming happens nearby and needs matching care: MasterLockType NoLocked and NotLocked become None, IndentCount Zero and One become None and Indent1, JournalNumberMode None becomes NotUse, and A250's Fix becomes AllKmk. I still need to confirm that AllKmk really means the old fixed behaviour. A test should set up a company with NotManage and check that the Bu cells keep their state and the Bu setting menu is hidden. It should also check that a managed mode enables the Bu cell according to the account.